In the printer search handler, the fSearch dialog instance is held in a variable named `yn`, which reads like a yes/no prompt and hides what the object is. Rename it so the code clearly says it is the search dialog, without changing behaviour.

Right now the else branch builds an fSearch, gives it the printers list through PrinterList, shows it modally, and copies a non-empty SelectedAddress into TxtAddress1, TxtAddress2 and TxtAddress3 before disposing it. Everything works. The only trouble is the local name `yn`, which suggests a yes/no confirmation box and makes a reader stop to check what the object is. I'll rename it to `dlg`, a short name that says it's a dialog, and replace every use in that block.

I could also wrap the dialog in a using statement, since Dispose is called by hand. I'm keeping this to a rename so behaviour stays exactly the same: the empty-string check, writing the address to all three boxes, and disposing afterwards. The variable is local, so nothing outside this method needs to change. No new test is needed. Building the project and running a search that picks an address should show the same result in all three boxes.